The private flag in this view model that holds the "rotate matrixes" setting is named CaculateForwarderDistance. The name is misspelled, and it suggests a forwarder-distance calculation that has nothing to do with what the flag does. Give the field a name that matches the setting it mirrors and the RotateMatrixes property that reads it. Behaviour should stay exactly the same.

Right now the file overload of LoadHarvestedProduction copies SilviA.Properties.Settings.Default.RotateMatrixes into a field called CaculateForwarderDistance. The private RotateMatrixes property just returns that field. So the value is really the rotate-matrixes setting, but anyone reading the field name will think it controls forwarder distance. The misspelling makes a search by name harder too. I'll rename the field to _RotateMatrixes so it follows the underscore convention already used by _CombineKeys and the other backing fields. Then I'll update the assignment in the file overload and the RotateMatrixes getter to use it.

This is only a rename. The comments say the in-memory overload keeps whatever value an earlier load left, and that stays true. I'm not changing that behaviour here, though it is worth a look separately. The field is private, so the only references should be inside this class. I'll confirm nothing else in the file still uses the old name before building. A test is hardly needed. At most, a check could confirm that loading from a file still applies the RotateMatrixes setting the same way as before.